The UI tests repeat the same setup in many places. Several test classes open a MySQL export against d2d_my with the same four login fields and object types 3 and 4. Some also pick the Oracle destination and log in as d2d_ora, each time spelling out the provider name and credentials. One test class keeps its own private copies of this setup. I want one shared way to get a logged-in MySQL source and an Oracle destination, so the tests read clearly and a change to the login details happens in one place.

The test app helper has two methods that fill a login control. NewExport types its params pairs into ucLoginSource, and Destination types its pairs into ucLoginDest. Each does it with the same stepping loop that stops at the last complete pair. Above them, a few test classes write out the same call: NewExport with "mySqlMenuItem" and the server, database, user and password for Db.MySqlSource, then Login(form, 3, 4). One class wraps this in a private MySqlSource, and also in a private OracleDestination that passes its ORACLE constant with the data source and credentials for Db.OracleDestination.

I'll move both into the helper as public static methods. MySqlSource returns the form already logged in with 3 and 4. OracleDestination(form) calls Destination with "Oracle Data Provider for .NET" written out, which matches that class's ORACLE constant. The private copy accepted other object types, but every caller passes none, so I drop that parameter rather than carry an option nobody uses. While I'm in the file, I'll put the pair-typing loop into one private Fill(login, fields) and call it from both NewExport and Destination. That removes the last copy of the loop and keeps the odd-length behaviour identical: an unpaired trailing name is still ignored.

The callers move over to App.MySqlSource() and App.OracleDestination(form). The private helpers go away, and the ORACLE constant stays because other calls still use it. Tests that log into a different destination, such as SQL Server, keep calling Destination directly. This is a pure refactor, so the existing tests should pass unchanged, with the same dialogs and export results as before.